The study tutorial misbehaves in three ways. During the "get out" step, the study exit loo becomes pickable, so players can walk past the door they are meant to unlock. After Slappy's entrance, a player who does not hide is not caught a second time. And once the typewriter has been blocked twice but unblocked once, it stays unusable after the ink bottle is picked. All three should work, and the tutorial tests should guard them.

The door step's allowed loos, `tooDoorLoos`, include "Leave the study", so the exit shows up as soon as the player backs away from the fireplace. I want the door step to allow only "Study door" plus the ways back from the fireplace, the desk and the closet. `looBlackList` is a `List`, so adding the same loo twice and removing it once leaves one copy, and the typewriter stays blocked. I could guard each call site, but making it a `HashSet` gives the meaning the comment states: a loo is either blacklisted or not, with no counting. Any code that relies on list order or indexing still needs a check. For the second catch, the monster's reset clears its own pounce flags but not `someMonsterPouncing`. That flag probably stays true after the first catch and blocks any later pounce, so the reset should clear it too.

The tests should pin each fix to the step where it shows. Picking "Back from the fireplace" must not offer "Leave the study". Waiting 4 after `SLAPPY_ENTRANCE` without hiding must leave `HouseScene.player.IsCaught()` true. Picking the ink bottle during `WAIT_FOR_INK` must list "Typewriter" as pickable.